The cloud event-stream loop can stall forever if the ticket lookup on the main thread throws, because the loop thread never stops waiting. Each connection attempt also leaves its HTTP response undisposed. A failed ticket should count as no ticket, so the loop keeps retrying, and each response should be released.

Right now the loop thread makes a TaskCompletionSource named got and hands work to MainThread.Run. That work reads path(), awaits token() when the path is not null, and then calls got.TrySetResult(). If path() or token() throws, the TrySetResult call is skipped and await got.Task never finishes. The stream loop then hangs for good instead of taking its usual route, where a null path or ticket means waiting 30 s and asking again. I will move the signal into a finally block. Anything already assigned stays as it is: if token() throws, p keeps its value and t stays null, so the existing null check sends the loop to the retry path. I am not going to add a catch that logs, because treating the failure as a missing ticket is all the loop needs.

Separately, the result of StreamHttp.SendAsync is never disposed. This matters most when a non-success status comes back or the stream ends, since each reconnect would then hold a connection. Changing it to using var fixes that. A test would make token() throw and check that the loop waits and asks again rather than hanging. That is probably hard to drive from outside, so it still needs a look.